The main menu has its own "Tutorial" button that starts a new tutorial. Meanwhile the fourth slot in the tutorial panel (Tutorial4Button) is built with no label and no click action, so it does nothing. Starting a new tutorial should happen from that fourth tutorial-panel slot, next to the three chapter slots. The separate main-menu button should go away, so players find tutorial entry points in one place.

Right now MenuScene builds a TutorialButton on the menu object with the "menu-tutorial" text and menu.NewTutorial. It also builds TutButton4 on the tutorial panel with a null label key and a null callback, so that slot is an empty control. Slots 1 to 3 each load a saved tutorial chapter through Tutorial1SlotLoad and its siblings. The natural fix is to give the fourth slot the start-new-tutorial role. I'll drop the menu-level TutorialButton and wire TutButton4 to the same "menu-tutorial" label and menu.NewTutorial. I won't add another handler on the tutorial component, because NewTutorial already does the work.

Anything that referred to TutorialButton has to move to Tutorial4Button. That probably includes tests driving "MenuLoader NewTutorial" and any lookups by that object name. A test should tap Tutorial4Button from the menu and see the tutorial hints appear. It should then check that a chapter saved during the tutorial reloads through Tutorial1Button after a restart.